The iOS bridge classes still call the native plugin through the old WeMob-prefixed entry points, but the native library now exposes them under the WellaTia prefix. Calls such as init, GDPR consent, pause-on-background and logging need to reach the renamed native functions so the iOS build binds correctly.

The iOS wrapper class forwards Init, SetGdprConsent, SetiOSAppPauseOnBackground and SetLogEnable directly to Externs methods named WeMobInit, WeMobSetGdprConsent and so on. The rewarded video, splash and tracker clients do the same for create, release, load, show and callback registration, and their MonoPInvokeCallback attributes reference WeMob-prefixed delegate types. Since the native side is being renamed to the WellaTia prefix, every managed call site has to move with it. A call site that still uses an old name either fails to compile against the renamed Externs or fails to resolve its symbol at runtime on device.

I am doing a straight rename and adding no compatibility aliases. Keeping two names would only hide stale references. The method signatures and behaviour stay the same. Externs itself and the callback delegate declarations also need the rename, and those probably live in files I still need to check. A useful test is an iOS device build that calls Init and loads a rewarded video to confirm that every symbol resolves.